Building the condominium scene currently hands the condo to the day logic (Dias) as a side effect, before the rest of the scene, such as the way in and out and the lift, is set up. The scene builder should only construct the condo, leaving registration to whatever owns it.

Right now the builder fills in c (the building obstacles, entradaPoint and salidaPoint) and then sets Dias.condo = c in the middle of construction. After that it still creates TalvatorCeldaPoint and the street entrance and lift exit. So Dias sees the condo while it is half-built. The assignment also ties scene construction to day state, which probably means a rebuild overwrites or clashes with whatever the day logic itself chose. I'll drop that one assignment and keep the builder focused on building. I'm not moving it to the end of the method, because the builder shouldn't decide this at all.

Dias.TalvatorCeldaPoint is a separate piece of state, so it stays assigned here. Before removing the line I still need to check every reader of Dias.condo and confirm something else sets it before they run. Otherwise they would hit null. A test should build the scene and check that Dias.condo is not changed by the builder, and that the day flow that reads it still gets a fully built condo.